The skill hit code that shows flag effects still reaches configs through an old static app accessor, and it tests the skill's target group against an enum member that no longer fits. With the application now one instance that owns its services, this file must build and keep showing flag effects on the right unit.

Today, for each flag on a hit effect, the code looks up the flag effect config through App.Game.flagEffectConfs. A friendly-target skill plays the effect on the attacker's HitEffectPlayer. Any other skill plays it on this unit and counts that as the hurt reaction. The App class is now a single instance, and config lookups go through its configMgr, which hands on the Game's ConfigureMgr. The flag effect player's FlagOn and FlagOff are moving the same way. So I route GetFlagEffectConf through App.Instance.configMgr and keep the null check as it is. I don't add a second path through Game, so that every caller shares one lookup.

The friendly branch compares skill.targetGroupEnum with PBTargetGroup.FRIEND. The matching member in PBTargetGroup is probably named self. I still need to check that self really means the friendly group, because the comment and the attacker-side display depend on it. A test should pin down two cases: a friendly skill's flag shows on the attacker, and a hostile skill's flag shows on the target.